Running the game anywhere other than an Android device breaks the ad and sharing code. In the editor or on another platform, the ad calls (Heyzap, Chartboost, Leadbolt alert and interstitial, the installed-app check) and the final-screen Facebook and screenshot buttons all try to reach the Java plugin, which does not exist there, and they throw. Off Android, these paths should do nothing quietly, so that the rest of the flow still runs and the buttons come back. Behaviour on Android must stay the same, so developers can play through the game in the editor.

Right now loadAndroidNative always logs "LOAD ECLIPSE JAR FILE", builds an AndroidJavaClass for com.plum.androidlib.AdsClass, and fetches its static "instance". Every public ad entry point calls it and then calls obj.Call(...) unconditionally. Off Android that Java bridge cannot work, so either the bridge setup fails or obj is null and Call throws. The same pattern appears in the final-screen script, which calls AdsHandler.Instance.obj.Call for isNetworkOnline, the wait and progress dialogs, savePhoto and the toasts.

I want one gate at the source. loadAndroidNative returns early unless Application.platform is RuntimePlatform.Android, so obj is never assigned off Android. Each caller then checks obj for null before calling. I could wrap every call site in its own platform check instead, but that would spread the platform logic everywhere. A null check is narrower and also covers the case where the bridge never got set up. The AdMob path and the ad-flag bookkeeping are not gated this way, so the flags should still change off Android. Those flags include FirstTimeFlag and the first-scene shuffle.

The screenshot flow needs more than null checks. enableButtons currently runs right after starting the coroutine, next to the showWaitDialog call. I'm moving it into TakeScreenshot, after the PNG is encoded and the texture is destroyed, so the buttons come back even when there is no Java side. FSCMainScript also sets its static instance in Start, so tests can reset it. The test base needs to default Application.platform to Android. A new test should run with OSXEditor and pin that:
- visiting the scene twice sets the flags and requests the AdMob interstitial;
- the Facebook and camera buttons leave "buttons" active;
- the output contains no "android:" and no "Exception".